The local registry reads for the time-service and .NET Framework checks open a fresh local-machine base key that is never closed. Those reads should use the machine's own hive directly. Separately, frmMain's Load handler is not wired, so the first-run start form never opens and its setup is never tested.

Today this routine calls RegistryKey.OpenRemoteBaseKey with LocalMachine and an empty machine name to reach the local hive. It then calls OpenSubKey on the W32time path. Only that subkey sits in the Using block, so the base key that OpenRemoteBaseKey returns is never disposed. The remote API is also a roundabout way to get a local key. Registry.LocalMachine is the shared local hive and needs no disposal, so I switch to it here. I make the same change in the NDP lookup in the other routine. Behaviour for a missing W32time key stays as it is: OpenSubKey returns Nothing and GetSubKeyNames throws with no handler. I keep the comment but drop the part about the empty machine name.

I also add Handles MyBase.Load to Main_Load so that loading frmMain opens frmStart. A test should pin down first-run setup. Showing frmStart with no database present should create the configuration tables, and PrimaInstallazione should be 0 in the CONF row with Id 1. Because the tests share module globals and forms, they need to run one at a time.